When the cube width on the slice thickness control changes after the control has loaded, the perspective values and cube sizes stay stale until the control loads again. A width change at runtime should immediately refresh them, so the control renders correctly.

Today OnLayoutChanged is the shared callback for the scaling, distance, thickness and width properties, and it always calls OnLayoutUpdate. That reruns the fit check and repositioning, but the doc comment admits that a width change does not recompute the perspective values until the control loads again. So changing CubesWidth on a live control leaves sizes computed from the old width. InitializeCubes probably does the full recompute that load performs. I'm assuming it also covers the fit check and repositioning, which still needs a look.

I'll branch on the changed property: when it is CubesWidthProperty and the control IsLoaded, I call InitializeCubes. Otherwise I keep OnLayoutUpdate. Gating on IsLoaded matters because a width set before load (for example from XAML) gets picked up by the load path anyway, and initializing early could run against an unready visual tree. I'll update the doc comment too. A test should set CubesWidth after load and assert the cube sizes and perspective values reflect the new width. It should also check that pre-load width changes still go through OnLayoutUpdate.